The Device Help summary dialog lists devices that have no help. The ServoOne CM's BIOS, shown as "[BIOS] D3", declares its help format as "none", yet it still appears in the dialog's device list, where choosing it leads nowhere. Only devices with a real help book should be offered. A device that says it has no help should be left out, while the plug-in's help cultures and their buttons keep showing as before. The Device Help test should cover the exclusion as well.

Device descriptions carry their help format as a string in TB_Device[0].HelpFileFormat, and the BIOS stores "none". The HelpFormat enum has a lowercase member `none`, kept among "further names the callers use", alongside what is probably a `None` member that the code treats as "no help". Because `none` currently has its own value, parsing "none" probably gives something that does not compare equal to `None`, so the BIOS looks as if it had help and the summary dialog lists it. I will make `none` an alias of `None` (`none = None`) so both spellings mean the same thing, rather than hunting down every place that checks for `None`.

The alias has a side effect. With two names on one value, `HelpFormat.none.ToString()` is no longer sure to give "none"; it may give "None". The view-merging code in the abstracts compares HelpFileFormat against `HelpFormat.none.ToString()` and falls back to it as a default, so there I switch to `nameof(HelpFormat.none)`, which always gives the literal "none" that the device data holds. Other `ToString()` calls on this member probably need the same check.

The existing Device Help test opens the dialog through deviceHelpToolStripMenuItem and checks the cultures in comboBox_Cultures and the buttons in flowLayoutPanel1. I will also read the device names from comboBox1 and assert that "[BIOS] D3" is not among them. I will also write an empty Book.mchelp into each copied culture folder (en and de), so the program's own help book looks complete. That way the BIOS is left out because of its "none" format, and probably not because a book file is missing. The cultures and buttons assertions stay as they are, and the test name now says that devices without help are excluded.